When a quest step targets a machine slot of a certain type, the lookup never finds the slots belonging to the given machines. It only keeps items that are themselves slots. Quest steps that point at a machine's slot should resolve to that machine's matching slots.

DecideFromMachineSlotType gets a list of interactables, which are probably machines, and a SlotType. Its first part fills allSlots, most likely with the slots that belong to each machine. The second loop, though, walks the original interactables list and keeps any item whose own MachineSlot component has the requested type. A machine usually has no MachineSlot on itself, so the result comes back empty, and the work spent building allSlots goes unused. The doc comment describes this mistaken behaviour as if it were intended.

The fix is to run the type filter over allSlots instead of interactables, and to reword the summary so it says the method keeps the matching slots of the given machines. The existing null and component checks still cover slots that have been destroyed. I should check that callers expect slots back rather than machines. A test should pass in a machine with slots of mixed types and confirm that only the matching slots are returned.